In the U-branch connection editor, the section pickers offer the wrong section shapes. The end tee section dropdown lists only round HSS sections, and the claw angle dropdown (property 212) lists only rectangular HSS sections. A designer trying to pick an actual tee for the end tee, or an actual angle for the claw, cannot find one in the list. The end tee list should offer only T-shaped catalogue sections, and the claw angle list should offer only L-shaped angle sections, so that each picker matches the component it names.

The view model builds one article collection factory per picker. Each factory takes a delegate that decides which database items are active. For mArticleFactoryUBranch_DC_EndTeeSection, the delegate keeps sections whose Shape equals SectionShapes.HSS_ROUND. For mArticleFactoryUBranch_Claw_Angle, it keeps sections whose Shape equals SectionShapes.HSS_RECT. Those shapes don't fit a tee or an angle, so the filters probably got mixed up with some HSS member picker. Either way, the dropdowns hide every section a designer would actually choose.

The fix is to point each delegate at the right shape: SectionShapes.T for the end tee and SectionShapes.L for the claw angle. I'll keep the existing delegate-per-factory pattern rather than adding a shared shape-filter helper. The other factories in this constructor use inline delegates or pass null, and a one-token change in each is the smallest edit that matches. I should check that SectionShapes really has T and L members with those names, and that the section database tags tee and angle sections with them. If not, the lists will come up empty.

The comments describe the filters in words: the constructor comments, the summary on UBranch_Claw_AngleArticleContent, and the note in the UBranch_DC_EndTeeSection setter. Those have to change too, or they will claim HSS filtering that no longer happens. The setter note points out that an assigned name is not validated against the filter. That is still true, since the setter only compares against the stored value and assigns. So only the shape name in that note changes, and I'm not adding validation in this task. Any project that already stores an HSS name in these fields will keep it. It just won't appear among the active items in the picker anymore.

A test should load a section database containing T, L, HSS_ROUND and HSS_RECT items. It should then check that the end tee factory marks only the T items active, and that the claw angle factory, as exposed through UBranch_Claw_AngleArticleContent, yields only L items.